The transmitter list in the main window stays empty: transmitter snapshot updates are thrown away, and only receiver snapshots get through. Waking a transmitter with none selected can also fail. Transmitter snapshots should fill the list, receiver snapshots should be ignored, and waking with no selection should do nothing.

TxSnapshotUpdatedHandlerRun returns early unless the snapshot's DeviceType equals KvmReceiver. So in this TX handler, every transmitter snapshot is dropped, and only receiver snapshots would reach the model. The comment above it states the same backwards rule. I invert the comparison so that a null snapshot or a KvmReceiver snapshot is rejected and everything else passes through, and I rewrite the comment to match. I deliberately reject receivers instead of admitting only one transmitter enum value. That keeps any other transmitter-type values flowing. Whether such values exist in Solnerel.Types.DeviceType still needs a look.

In the wake-up work item, GetSelectedTxInfo can probably return null when nothing is selected. The code then reads txInfo.PhysicalAddress and would throw on the thread-pool thread. I add an early return for that case before the empty-address check. Tests should cover four things: a transmitter snapshot reaches the model, a receiver snapshot does not, a null snapshot is ignored, and waking with no selection is a no-op.